In the tool-download loop, the variable named filePath actually holds a directory: the tools directory combined with the entry's relative path. The real file path is built from it. The misleading name makes the path check and the directory creation harder to read. Rename for clarity, with no behaviour change.

Right now the loop combines toolsDirectory with file.Path (or an empty string) and stores that in filePath. It then combines that value with file.FileName to get toolFilePath, checks toolFilePath with IsInsideDirectory, and passes filePath to Directory.CreateDirectory. The name filePath says "file", but the value is the folder the tool lands in. A reader could easily think CreateDirectory is being handed a file path. I'm renaming it to toolPath so it pairs with toolFilePath. Every use is in this block, so the rename stays local.

Nothing else changes. The null fallback on file.Path, the IsInsideDirectory guard, the exception message and the UpdateCurrentFile call all stay as they are. This is part of a wider naming cleanup: in other places, currentExecutablePath becomes currentExecutableDirectory and regSettingsPath becomes launcherExePath. A pure rename needs no new test. Existing download tests, if there are any, should pass unchanged.